The main menu's garage, research and talent rows do not lead anywhere useful yet. Fitting parts and upgrading technologies can only be reached by pushing dedicated screens straight from code, and the talent menu's training, repair and item rows have no labels. Players should be able to pick 人材, ガレージ and 研究 from the main menu and use them there. The screen tests should also check these flows the way a player reaches them.

SubFormTests has two tests that push a screen type directly. EquippingAPartMovesItFromTheStoreToTheCarAndBack opens TYPE_EQUIP_PARTS, fits a tyre from store_ onto a Car and takes it off again. TechnologyUpgradeSpendsResearchDataOrRefuses opens TYPE_TECH_UPGRADE, checks the 研究データが不足しています refusal, then sets ints[21] to 15 and expects level 1 with 5 left. These tests open those screens directly even though no player can reach them. I am wiring the menu's garage (TYPE_GARAGE/TYPE_GARAGE_LIST), research (TYPE_RESEARCH) and talent rows through InitMenu and UpdateMenu. Once that is done, the right place to cover fitting and researching is MenuTests, where each flow starts from the main-menu tap and goes through Choose.

So I am moving both cases out of SubFormTests rather than keeping two copies. The research assertions carry over to MenuTests almost unchanged: the same refusal text, the same ints[21] numbers and the same level check. There is one added step to open the chosen technology first. The garage test drops the hand-built Car. It uses a fresh game's garage_[0] and checks that the specs line changes from 最高速 40 to 42 (+2), and that F3 leads to the car shop. Unequipping is no longer covered, so that may deserve a follow-up test. Training moves onto the talent row as well, and it now also checks the refusal when there is not enough money. I still need to check whether TYPE_EQUIP_PARTS and TYPE_TECH_UPGRADE have any remaining users.